The generated Lua wrapper code casts almost every value it hands to LuaManager.Push or to a Lua callback's CallAction, to object, to UnityEngine.Object or to Object. These casts choose which overload gets called instead of letting the value's real static type decide. As a result, typed handling in the binding layer is skipped for things like the UITipsDelegate instance, the event wrapper delegates and the sprites and cameras elsewhere. The wrappers should pass values as they are, so each one reaches Lua through the path meant for its type.

Today this wrapper upcasts before every push. UITipsDelegate.New and get_Instance push the delegate object as (object). The add handlers for OnConsumeTipsAirTicketClicked and OnConsumeTipsUseBtnClicked push their VoidDelegate wrapper as (object). Inside those wrappers, the callback argument p0 is cast to Object before CallAction. Whatever overloads Push and CallAction have, the casts flatten every call onto the most general one, so any type-specific handling never runs. I am removing the casts so overload resolution binds to the argument's own static type. This is the same cleanup I am making in the other wrappers, such as SmartCamera, UIInput and the sprite display. I am not adding more casts to other target types, because that would just hard-code a different choice in each generated file.

There are edge cases. A value whose type derives from UnityEngine.Object will now probably bind to a more specific overload than the plain object one, and I have to confirm that no call becomes ambiguous. The pushed wrapper delegate must stay the very instance attached to the event, because removal depends on identity. Dropping the cast leaves that instance untouched. Where `func` is null, arg0 is still null and is pushed as such.

Comments elsewhere that describe the casts, for example "the cast to UnityEngine.Object selects the Push overload", will be stale and need a look. The generator that emits these files probably needs the same change, or the casts will return on regeneration. A test should check four things. Instance comes back to Lua as the same object each time. A delegate returned by the add handler removes the handler when passed back. The callback still receives p0. New with zero arguments returns a usable object.